When the application is launched in the relief-rectangle mode with suggested radii enabled (either way of applying them), the Batch button on a file that holds more than one part does not process every part. Only the first part gets its suggested radius and is unfolded, and the batch does not carry on cleanly to the next part. Every part in the file should get its own suggested radius and its own unfolded .pli, and the batch log should list each part as a success, as it does in normal mode.

In batch mode, once a part is finished, the code that advances checks UserMode.BatchModeIsRunning and then calls BatchMode.NextBlock between the two OnComputingChanges calls. Nothing there looks at the design mode. With suggested radii in LUF_RELIEF_RECTANGLE, a part probably gets its radii by entering the edit mode. That edit mode is still active when the next block starts, so the next part cannot enter it again for its own radii, and it either stalls or misses its radius.

My fix is to close the edit mode for the finished part at the point where the batch advances. If UserMode.EDesignMode is ModeType.EDIT, I call EditModeButton(false) before NextBlock. The next part then enters the edit mode fresh, through the same path the first part used. I prefer this to special-casing the entry for each part, because leaving the edit mode is already what the button does, and that keeps the state consistent. The guard matters because the normal batch never enters the edit mode, and toggling it there would probably switch the edit mode on instead.

The test imports the two-bracket STEP file from ObjectSelectionJobTests and sets the mode and UseSuggestedRadius, both 1 and 2. It clicks Batch and waits until log.txt exists and the batch has stopped. It then checks that the lines after "Success:" name Bracket and Bracket2, and that both .pli files start with "90 R=3.2 ". The finally block restores LufMode.Normal and turns FullCycle off, but it leaves UseSuggestedRadius as the test set it.